The files browser for a discussion group builds its root folder from a hard-coded LocalApplicationData "PG Offline 4" path with forward slashes. Other code treats DefaultFolders.Instance.Files as the root. When the two disagree, the tree and its relative paths break. The browser should use the same configured location everywhere.

The constructor currently glues together Environment.GetFolderPath(LocalApplicationData), "/PG Offline 4/", "Files/" and the group name, then hands that to GetFilesFolders. Further down, the relative-path logic strips the prefix DefaultFolders.Instance.Files + "\\" + discussionGroup + "\\" off each node's Path, and its comment admits it only assumes that is the root. If the configured Files folder differs from the hard-coded one, or if the mixed "/" separators end up in node paths, the Replace matches nothing. The full path then leaks through as if it were relative.

I'll build the root from DefaultFolders.Instance.Files + "\\" + discussionGroup, so the tree and the stripped prefix are one string by construction. Then the comment can state this as fact. I'm not normalising separators or switching to Path.Combine, because the Replace depends on the exact backslash join. The photos view model has the same hard-coded pattern with "Photos/", so it changes the same way to DefaultFolders.Instance.Photos. A test should point DefaultFolders at a custom location and check that a nested file yields the expected relative folder, for example "docs".